The four rhythm-game windows (animal, hand, fruit and pro) carry misspelled private names: the countdown accumulator is called totlaTime_timing, the fruit window also has a field named totlaTime, and the miss handler is called MissComberCheck. These typos make the code harder to search and read. They also invite new typos whenever someone copies code between these near-identical windows. I want the names spelled correctly and consistently across all four windows, including any comments that mention them. Gameplay, countdown timing and combo behaviour must stay exactly as they are.

Each game window keeps a float, totlaTime_timing, that counts unscaled seconds during the resume countdown. BeginTiming resets it. Update adds Time.unscaledDeltaTime to it, in the socket-driven branch and in the isTiming branch, and compares it with runTime. The reset path zeroes it as well. MissComberCheck sets ComboNumber to 0 and swaps hitEffect to the miss sprite. MissHit and ABDanMissHit call it. Nothing about the logic is wrong. The problem is purely the spelling: "totla" for "total" and "Comber" for "Combo".

I'm renaming to totalTime_timing and MissComboCheck. I'm keeping the rest of each name, including the _timing suffix, so the change stays mechanical and easy to review. Merging the four windows' duplicated countdown code into a shared base would be tempting, but that is a behavioural refactor with its own risks, and it isn't what's being asked. The fruit window's second field, totlaTime, becomes totalTime too, since it sits in the same declaration. I shouldn't touch other odd names like ContunieTiming here. That one is referenced in a comment and is probably called from elsewhere, so renaming it deserves a separate look.

Every field and method involved is private, so a rename can't break outside callers. Unity serialization is the one real risk. These are private fields with no SerializeField attribute in the declarations I'm changing, so there's probably no saved scene or prefab data keyed to the old names. It's still worth confirming no attribute sits just above them. A comment in the fruit window names the field, and it needs updating so it doesn't point at a name that no longer exists. In the pro window, the chained assignment totlaTime_timing = gen_timing = 0 keeps its form and only the name changes.

All four windows need to change together so the naming stays consistent. A search for "totla" and "Comber" across the project afterwards should return nothing. Testing is about unchanged behaviour. The project should compile. A pause-and-resume countdown should still step through digits 3, 2, 1 at runTime intervals on unscaled time. A miss should still reset the combo and show the miss sprite with the combo digits hidden.